Two identifiers are misspelled: the enum member for unknown health status is `eHelath_UNKNOWN` and the description header text block is `txtDescipt`. They are awkward to search for and easy to mistype. Both should be spelled correctly everywhere they are used, with no change in behaviour.

`eHealthStatus` has `eHealth_GOOD`, `eHealth_WARN` and `eHealth_BAD`, and then the odd one out, `eHelath_UNKNOWN = 3`. That member is used as the default for `healthValue`, as the fallback in `SetDetailViewOption`, and in the random test data. I'm renaming it to `eHealth_UNKNOWN` and keeping the value 3, so any numeric comparison or cast behaves the same. I'm not adding an obsolete alias. Every reference is in this project, so renaming all call sites is cleaner. Anything that turns the member into text by name, such as `ToString` or `Enum.Parse`, would see the new spelling, so I still need to search for that.

`txtDescipt` is probably declared with `x:Name` in the view's markup. I have to rename it there as well as in the code-behind, where it feeds `attrTitleList` and gets "Description". If I miss it, the build breaks. A build plus a quick check is enough to test this. The check should confirm the title list still puts "Description" second and that a new drive still starts as unknown health.